The client keeps the selected company and branch apart from the signed-in user's authorization data, so the two can disagree and the user's record never shows where they work. The chosen company and branch should belong to the signed-in user, with one source for both.

Right now Company and Branch are plain auto-properties on the logic class. They hold their own values, separate from AuthorizedUser, even though the company and branch are chosen after sign-in and describe that user. AuthorizeModel now carries Branch and Company, so I can make the logic's Company and Branch pass straight through to AuthorizedUser. Then anything that reads the user model sees the same selection. Keeping both copies and syncing them by hand at each assignment would only move the drift around. The Persistences.Facades and Persistences.Common usings look unused here, and probably in a sibling logic file too, so I'll drop them and let the build confirm.

The getters use AuthorizedUser?. so they return null before login. The setters dereference AuthorizedUser directly, so assigning Company or Branch before AuthorizedUser exists would throw. I still need to check the call sites that assign them early. A test should pin down three things: assigning Branch updates AuthorizedUser.Branch, the getter reflects a new AuthorizedUser after re-login, and both getters return null with no user.